When a party is picked from the party grid, the combined TIN/PAN/licence field fills in the order PAN, licence, TIN, which doesn't match what the field's name suggests. Users read these numbers by position, so the wrong order leads to misreading. The field should show TIN first, then PAN, then licence.

When a row in DgvParty is selected, the handler fills txtPartyName, txtAddress, txtTownCity and txtTinPanLi from that row's cells. For txtTinPanLi it joins the "Pan", "Lic" and "Tin" cell values with slashes, in that order. The control's name reads Tin, Pan, Li, and anyone scanning the slash-separated value would expect that order. So the data is correct but the text is built in the wrong sequence, which makes it easy to read a PAN as a TIN.

The fix is to rebuild the string as Tin/Pan/Lic, using the same cells and separator, and leave the other fields alone. Anything else that reads or splits txtTinPanLi by position, such as a save routine or a report, probably expects an order too and still needs a check so it doesn't fall out of step. A test should select a row with distinct Tin, Pan and Lic values and confirm the text comes out as Tin/Pan/Lic.